Installing the TUN coexistence routes can refuse with TUN_COEXISTENCE_ARK_ADAPTER_CHANGED because it requires the adapter's GUID and interface index to resolve to the same LUID. The routes only need the LUID obtained from the adapter GUID. Install should take that LUID and proceed, without the extra index comparison that can block startup. Partial installs must still be undone by Release.

Today Install resolves the LUID twice: once from adapterId through ConvertInterfaceGuidToLuid, and once from interfaceIndex through ConvertInterfaceIndexToLuid. If the two differ, it throws IOException with TUN_COEXISTENCE_ARK_ADAPTER_CHANGED before any row is created. The doc comment presents this as detecting an adapter that changed after the one confirmation both values came from. The route rows are bound to the LUID taken from the GUID, so the index-derived LUID never reaches a row. It acts only as a gate, and it is one more native call that can fail. I want the GUID to be the single source of the binding. I will drop the index lookup, its DllImport and the comparison, keep Check on the GUID conversion, and rewrite the doc comment so it stops promising the cross-check.

interfaceIndex stays in the signature, and the comment still says Install returns the interface index the routes use. I need to check how the rest of the method uses it. Callers or tests that expect the ADAPTER_CHANGED error probably need updating too. A test should pin down three things. A valid GUID with any index installs rows bound to that GUID's LUID. A failing GUID conversion still raises through Check before any row exists. A failure partway through the prefixes still leaves the recorded rows for Release to delete.